In the color-space setup for file destinations, the sRGB, AdobeRGB and DeviceRGB cases each assign a bare 255 with only a comment saying it means Iso_Lab. The value should come from the named color-space definition instead. That keeps the meaning readable and keeps it in step if the definition ever changes.

FillColorSpaceOptions switches on DestinationSettings.FileColorSpace.Value. For sRGB, AdobeRGB and DeviceRGB it sets colorSpace to the literal 255 with the comment "Iso_Lab". For sRGB and AdobeRGB it also fills the ICC source and target paths. Any other value logs an error. The number is repeated three times, and the link to Iso_Lab lives only in comments, which a compiler cannot check. I will use (int)CscColorSpaceType.Iso_Lab in each case, because that type probably already carries the value and is the natural source. I don't want a local constant that would just duplicate it.

I still need to confirm that CscColorSpaceType.Iso_Lab really equals 255 and that the enum can be cast to int. Otherwise the behaviour changes without notice. The ICC path assignments and the default branch stay as they are. A test should check that each of the three RGB settings still produces colorSpace equal to Iso_Lab, and that the sRGB and AdobeRGB ICC paths are unchanged.